When I copy a stored configuration down to another device from the config copy dialog and the copy fails, nothing tells me. The dialog acts as if the copy went through, and the failure is only written to the log at Debug level, which is usually filtered out. Operators then believe the target device holds the new configuration when it does not. A failed copy should produce a visible error message naming the cause. It should also be recorded in the log at a level that actually shows up, so support can find it later.

Right now the copy action in DialogViewModel calls m_backup.Copy with a device reference built from TargetDevice and the SelectedConfiguration. It catches any exception and only does m_log.Debug(ex). The comment next to it even admits the user is not told. So the exception is swallowed twice over: it goes to a log level that normal configurations probably drop, and the UI gives no sign of failure. I want to keep the catch so the dialog doesn't crash. I'll raise the log call to Error and show a message box with ex.Message.

For showing the message I could call System.Windows.MessageBox.Show directly from the view model. That would tie the view model to a real modal window and make the failure path untestable. Instead I'll inject an IDialogService through the constructor, alongside the other dependencies, with the same null guard and ArgumentNullException pattern. I'll call its MessageBox method with an "Error" caption, MessageBoxButton.OK and MessageBoxImage.Hand. That still needs the System.Windows using for the enum types, which is acceptable in a WPF view model. The constructor signature change ripples outward. DialogViewModelFactory is what builds these view models, so it needs to accept IDialogService too, guard it, store it, and pass it through in Create. Whatever composes the factory, probably the container registration, still needs a look to make sure an IDialogService is available there.

Tests should pin down three things. When Copy throws, the log receives Error rather than Debug. The dialog service gets exactly one message containing the exception message, with OK and the error icon. When Copy succeeds, no message is shown. The constructors of both the view model and the factory should reject a null dialogService with ArgumentNullException.